Creating a job row can sometimes fail with an out-of-range argument error when the random tag for the RANDOM column is generated. The failure is intermittent and has no relation to the input. The tag must always come out as a valid non-negative number so that the insert and the read-back by RANDOM and timestamp keep working.

In the four places in ImplRPObjectif that tag a new job row, the value is produced by r.Next(r.GetHashCode()). Random.Next(maxValue) rejects a negative bound, and nothing guarantees that an object's hash code is non-negative. So on some runs the call throws before l_sRand and l_objDateTimeNow are set, and the row never gets inserted. The same idiom occurs in several other classes, including ImplAPRUN, ImplORDERPAY, ImplIMP, ImplEXP, ImplCHANGE, ImplCONSTITUTE and ImplAPSERIES, and they all need the same fix. I should also search the project for any other uses of it.

I plan to clear the sign bit with And Integer.MaxValue rather than use Math.Abs. Math.Abs overflows on Integer.MinValue, while masking turns that value into 0, and Next(0) simply returns 0. For hash codes that are already non-negative, the mask leaves the bound unchanged, so results stay the same in the cases that work today. Switching to a plain Next() would also work, but it changes the range for no reason. A test should give Next a Random subclass whose GetHashCode returns a negative number and then Integer.MinValue, and check that no exception is thrown and the resulting tag is non-negative.